The header-repeat handling in the table layout code reads the first body row's index through a member that does not match how rows are read elsewhere in the same code. The project needs to build again, and repeated headers must still start the body at the second group.

In two places the code computes the body range for tables with a repeated header. When `layout.HasHeader` is set and `table.Rows2.Count > 1`, it replaces `firstRow` with the index of row 0 in `Rows2.Groups[1]`, read via `RowIndex`. The second place starts from `row.ColumnIndex`, so the row's index is read as `ColumnIndex` there. `RowIndex` is probably no longer a member of `Row`, or no longer the matching one. That fits the other renames going in alongside this, such as `RowGroupList` to `Groups` and `Progress` to `Tracker`. The naming is unclear, but I will follow what the code already uses rather than add an alias.

The fix is to read `ColumnIndex` in both header branches, so both paths use the same member. `lastRow` is derived from `firstRow`, so it follows automatically. A test should use a table with a header and at least two groups. It should check that `firstRow` equals the first row of the second group and that `lastRow` is `RowCount()` plus that value. Tables without a header, or with only one group, should keep the initial `firstRow`.